In BoxingReward's per-step reward logic, the chest handlers for the agent and its opponent use terse abbreviated names (ch, op_ch). These make the win-tick conditions harder to read at a glance. Give them descriptive names without changing any reward behaviour.

RewardFixedUpdate fetches two ChestHandler instances. One is the agent's own, named ch. The other is the opponent's, reached through the BoxingHandler's Opponent and named op_ch. It then grants rewardTickWin at most once per step. The first case is when the agent is standing and the opponent is not. Otherwise, it grants the reward when the agent is stable and the opponent is not. The logic is fine; the problem is only naming. "op_ch" uses snake_case, which clashes with C# local naming conventions, and both abbreviations hide what the comparisons mean.

I'm renaming them to chest and opponentChest. Each condition then reads almost like the comment above it. This is a purely local rename inside one method, so nothing outside it needs to change. The conditions, their order, the else-if exclusivity and the reward amount all stay identical. Existing reward tests, if any, should keep passing unchanged.